Each test starts a fresh game session in the same process, but private static state in the game code survives from the previous session. Only one flag is reset today. The in-app store keeps its state too, so shop and purchase tests in sequence see stale state. Every session should start as a new process would.

Session.Start resets EngineLoop and, by reflection, only DataManager's private static `created` flag, plus the IT_Gesture events. Any other private static the game sets at runtime carries into the next session. The store's controller is probably one of them. Then the shop's initialisation, such as filling in prices or handling a purchase, runs against the previous session's objects. I could add each field by name, as with `created`, but that list would drift every time a new static turns up. So I'll sweep every type in GameManager's assembly instead.

The sweep has to spare what a new process would also hold. Literal constants and readonly fields keep their initialised values, and I leave string fields alone because they are constant-like. Open generic types are skipped because their fields can't be set. Names containing "<" are compiler-generated, so I don't touch them either. Value types get their default through Activator.CreateInstance, and reference types get null. Tests should run several shop sessions in turn: the prices show up, the consent prompt asks once, and an unpaid purchase grants nothing.